This service code has small readability problems that make it harder to maintain. XML strings are built by calling ToString() on the document's InnerXml, which is already a string, so the call does nothing. In the single-invoice lookup, the invoice object fetched from the query service has an unclear, test-sounding name, FpxxeTest, and a comment refers to it by that name. I want this cleaned up so the code reads plainly. Behaviour must stay the same: the same XML output, the same not-found and error replies, and the same logging. This is a pure tidy-up.

Today, in both the ordinary-invoice branch and the JDCFP branch, returnStr is built as a new StringBuilder from document.InnerXml.ToString(). InnerXml already returns a string, so the ToString() call is a no-op. Dropping it gives the same text and removes the suggestion that a conversion is happening. The JDCFP branch still appends element49 as the last child of Info before building the string, and that stays as it is.

The single-invoice lookup casts the InvokePubService result to object[] and takes element zero "as Fpxx" into a local named FpxxeTest. That name reads like leftover test scaffolding. I am renaming it to fpxx, which matches the type and the parameter name fpxx2xml presumably expects. I have to check that no other local or field called fpxx is already in scope in that method, or the rename will shadow it or fail to compile. The earlier branches use fpxx.fplx, but that is probably a parameter of a different method, so I still need to confirm it. The comment that describes the null-result path names the variable, so it has to change with the rename. Otherwise it would point at something that no longer exists. I am deliberately not changing the flow. A null result still throws when it is indexed, a wrongly typed first element still throws on the fpdm check, both still produce the -1 reply, and an empty fpdm still gives code 2.

Matching cleanups in the form class go along with this: the lock object becomes uploadLock, the thread bodies become serve and selfCheck, and redundant pre-allocation and ToString() calls go away. No new tests are needed. If any exist, they should pin down the XML output for both invoice branches and the -1, 2 and success replies of the lookup, which all should be unchanged.